When a game starts or loads into a phase that has an entry bonus, the phase-entry code assumes the player ship already exists, though it may not. Also, a taken entry bonus stays registered as a static collider. The entry bonus should reach the ship exactly when it exists and leave nothing behind in collisions.

Today, when a phase has an EntryBonusName, the phase-entry code calls CreateBonus with no position and immediately calls Take with PlayerComponent. A comment there claims PlayerComponent must already exist, but a game started or loaded straight into a phase runs this before the player is built. The bonus would then be handed to a missing player. The phase's intro screen enters the phase a second time, and by then the player exists, so that second entry is the right place to give it. Even when Take succeeds, the bonus probably stays registered as a static collider. It has no sprite, so it lingers in Collisions.StaticColliders as a dead entry.

The fix is to guard the block on PlayerComponent being non-null. That skips the first, too-early entry and relies on the re-entry. After Take, I call Collisions.UnregisterStatic on the bonus. I am not touching CreateBonus, because positioned bonuses still need registering. The test should cover the second phase's DoubleCannon. After passing the first phase, and again after save and resume plus Enter, the ship should hold 30 DoubleCannon munition with slot 8 set to DoubleCannon, and no sprite-less BonusComponent should remain among the static colliders. The old manual AddBonus step in that test goes away, since the entry bonus now supplies the weapon.